Three front-end behaviours have no tests yet: the debug delete button on the result screen, the banner ad slots, and the game's own ad bar. A regression in any of them could go unnoticed.

Holding the delete button long enough should wipe the save data and reload the result screen with zeroed rankings and the play count reset. The result screen should show only the second banner slot. Entering the main game should hide both slots and later clear any banner shown there. The own-ad bar should slide up into view after a delay, and tapping it should open the app's store page.

The front-job test class currently drives the credit and title flow through the Play harness: taps, frame stepping and waits on scene names. It does not reach the result screen's debug delete control, the Adfurikun banner slots or the MyAdBar object. I can reuse the Result helper from the result-job tests, which starts MainScene, hands a score and stage over through the ScoreHolder and loads ResultScene. It also takes a setup callback, so I can seed KEY_PLAY_ENABLE_COUNT to 1 before the run.

I want these tests to go through input and frames rather than calling controller methods directly. Every one of these behaviours depends on timing: how long a press is held, when a banner is hidden, when the bar starts moving. For the delete button, I press at (-2.7, 5.18). After 200 frames the button's alpha should be 1. After 100 more the scene should still be ResultScene. After two further frames I release, and one frame later LabelScore1 should read 00000000 and LabelRemain ":03". The saved data should no longer contain "i:700".

For banners, I show slot 0 and then load ResultScene. After one frame slot 1 should be shown and slot 0 hidden. Loading MainScene should hide both slots at once. A banner shown there should still be visible after 179 frames and gone after 2 more. That second step probably pins a delayed hide in the main controller, and I should confirm where it lives. For the own ad, the bar starts at y -7.68 and is unchanged after 178 frames. After 40 more it should sit at or above -5.18 and below -5.0. I check a range there, not an exact value, so small easing differences do not break the test. Finally, tapping at the bar's current position should set Application.openedURL to the app page.